The `screen` dump that game tests read shows too little. It can't tell whether a UI element is rotated, for example a camera preview turned for portrait. It doesn't say which webcam feeds a RawImage or whether that camera is running. It says nothing about 3D objects that have been moved, turned or scaled. Also, `pause on` and `pause off` only pause and resume, but a real app leaving and returning to the foreground loses and regains focus too. I want `screen` to report all of this in stable, readable numbers, and `pause` to behave like real backgrounding, so tests can check the selfie and camera flows properly.

Today the "pause" case in the command switch only calls EngineDriver.SendPause with whether the argument is "on". On a device, sending the game to the background also takes away focus, and scripts may react to focus rather than pause. So I want the command to do both. It sends focus loss when the argument is "on" and focus gain otherwise, then sends the pause. I call SendFocus before SendPause so focus handlers run first. EngineDriver needs a SendFocus that reaches the game's focus callbacks the way SendPause reaches pause callbacks. I still need to confirm that it exists and is wired that way.

Screen() walks the active objects and writes one line per Button, Text, InputField, Image, RawImage and Renderer. Nothing in those lines reflects the transform. A preview rotated by 90 degrees looks the same in the dump as an upright one. For UI only the in-plane turn matters, so I take localEulerAngles.z and add " turned N" to each UI line when it isn't zero. I compute that suffix once per object and append it to every UI line for that object, so unrotated objects print exactly as before and existing assertions keep passing.

RawImage also needs to say more when it shows a webcam. If the texture is a WebCamTexture, I add its deviceName and "playing" or "not playing". Width and height alone can't show whether the camera was started or stopped when a screen is left, and that is what back-button flows need to check.

For 3D objects I add a Transform line with local position, rotation and scale. I skip anything whose transform is a RectTransform. UI layout positions are arbitrary and would flood the output, and UI rotation is already covered by "turned". I also print the line only when the transform isn't the identity: position (0, 0, 0), rotation (0, 0, 0), scale (1, 1, 1). That keeps untouched scenes quiet.

Raw floats would make the output unstable, so all numbers go through one formatter. It rounds to two places and prints with "0.##" in the invariant culture, so a machine locale with decimal commas can't change the text. Several edge cases need care. A value like 359.999 rounds to 360, which for an angle must read as 0, so I take the rounded value mod 360. A tiny negative rounds to negative zero and would print "-0". Adding 0D turns negative zero into positive zero. The mod is applied after rounding so 360 still collapses. The file may need a using for System.Globalization if it doesn't already have one.

Tests should pin down several things. A rotated preview shows "turned 90" and an unrotated one shows no suffix. A webcam RawImage reports its device and playing state, and that state changes when the screen that owns it is left. A moved 3D object gets a Transform line with rounded values, while an untouched one gets none. An angle that lands near 360 prints as 0, never 360 or -0. "pause on" reaches focus handlers with focus lost, and "pause off" restores focus.